When extended variant values are imported, single quotes in Code and Value are stored doubled. A code like 5' is saved as 5'', so it no longer matches the source data. The caller's objects are also changed in place. Text should be stored exactly as received.

Inside the loop over extendedVariantValueList, the import replaces every single quote in item.Code and item.Value with two before binding. The values then go through parameters such as @CODE and @VALUE. Binding does no unescaping, so the doubled text is what lands in the column. That corrupts stored codes and values, and since the replacement is written back to the item, the caller's list is altered too. The doubling is the escaping that string-built SQL would need. With parameters it is simply wrong, so I am dropping it rather than trying to undo it later on read.

The same pattern appears in the other data-import writers: counting areas, masks, customers, items, barcodes, inventory locations and variant registrations. They all need the same removal so the stored data stays consistent. With the Replace gone, nothing in this loop reads Code or Value before binding. A test should insert a code and a value containing a single quote and read them back unchanged. It should also check that the passed-in objects are not modified.